Starting the core services on a runtime whose WCF lacks the 4.5 ServiceAuthenticationManager, such as Mono, fails. The line that gives the auth host, and the bus host when EnableSecurity is on, its CustomAuthenticationManager cannot load, and web service startup breaks. The services should still come up on such runtimes. Requests that need authentication should then be refused rather than served, and the log should say clearly which host is running without its authentication manager and why.

Right now the web service startup assigns a new CustomAuthenticationManager to the Authentication.ServiceAuthenticationManager of _authHost without any condition. It does the same for _busHost when Properties.Settings.Default.EnableSecurity is set. On a runtime without WCF 4.5's ServiceAuthenticationManager, CustomAuthenticationManager cannot be loaded because its base type is missing. The TypeLoadException then breaks web service startup.

I can't simply put a try/catch around the existing assignment. The JIT resolves the types a method uses when it compiles that method, so the exception would come out of the large startup method before its try block ever runs. I'll move the assignment into its own tiny method and mark it NoInlining, so the type load happens when that method is compiled. A separate wrapper calls it, catches TypeLoadException, and logs an error through LogX that names host.Description.Name. Both hosts call this wrapper. The authorization manager and ExternalAuthorizationPolicies stay set as before, and the bus host's EnableSecurity condition is untouched.

When the manager is missing, no UserPrincipal is placed in the message properties. CustomAuthorizationPolicy.GetCurrentUser then returns null and Evaluate answers with a 403 WebFaultException. So requests that need authentication are refused rather than let through. This fallback is deliberate and I'll record it in the doc comment. I only catch TypeLoadException. Other failures from the assignment should still surface, and I'm not aware of a second failure mode here that I'd want to hide. A test should check two things: on a normal .NET runtime the host ends up with a CustomAuthenticationManager, and when the type load fails startup continues, logs the host name, and an authenticated endpoint returns Forbidden.